The notifier code has names that make it hard to read and search. Across the coster alert handlers, the timestamp taken from the current clock is stored in throwaway variables called `cm` or `ttt`. The base notifier's public method is misspelled `NotDlivered`, and its query method is `HashNotified` when it means "has notified". Please give these clear, correctly spelled names throughout the coster notifiers so the retry loops read plainly. Do not change any behaviour: timing, retry counts and events must stay exactly as they are.

Each coster handler takes the current Unix time in milliseconds into a local. When an alert is queued, it records an `AlertItem` with that timestamp. In the retry loop, the handler compares the timestamp minus `lastAlert` against `coster_answer_waiting`, resends, stamps `lastAlert` and bumps `countRetrains`. When the retry limit is exceeded, it calls the base class's `NotDlivered`, which invokes `NotificationNotDelivered`. The local is named `cm` in one handler and `ttt` in the others, and neither name says what it holds. `now` does, so I'll use it everywhere. Beyond that I'm not adding a helper for the current time; this is a naming pass only.

I'm renaming `NotDlivered` to `NotDelivered` and `HashNotified` to `HasNotified` in the base class, and every caller has to follow. In this handler that is the single call in the cleanup loop. In the activation and address-change handlers it is the matching call. Anything else that calls `HashNotified`, probably UI or polling code, still needs a search, because a missed caller just won't compile. The comparisons must stay exactly as written, and they differ on purpose or by accident: this handler and the activation one use `>=` on the wait, while the address-change handler uses `>` together with `countRetrains <= coster_attach_retrains`. I'm not touching any of that.

The compiler is the main check for a pure rename. A useful test still fakes the clock or settings, queues a coster call, and asserts that a resend happens after `coster_answer_waiting`. It should also assert that `NotificationNotDelivered` fires with the coster address once `countRetrains` exceeds `coster_alert_retrains`, and that the item is removed. That pins down that behaviour is unchanged.